While the game is looking for a second player and the unlock screen is open, a pad pressing A does not join as player two. It should join there just as it does elsewhere, and the unlock screen should stay open.

In AssignControllerTest, the block that runs while looking for player two (lookForPlayerTwo with currentPlayerAssigning at 1, or MainMenu's waitingForPlayerTwo) returns as soon as MainMenu reports insideUnlock. That return skips FindSecondPlayer, which is intended. It also skips everything after the block in that method. That later code is probably where the normal assignment path lets the pad join, which is what the surrounding comment hints at, so on the unlock screen nobody can join at all.

I will invert the condition so that only FindSecondPlayer is skipped when insideUnlock is set, and the method then carries on. I am not dropping the insideUnlock check entirely, because FindSecondPlayer probably pulls focus away from the unlock screen. When MainMenu.instance is null, FindSecondPlayer still runs as before.

The test starts with one generic pad and taps S. It sets lookForPlayerTwo, moves down four times and presses S to reach the unlock screen, then taps A on pad 0. It asserts that currentPlayerAssigning becomes 2 and that unlockMenus[1] is still active.